The Group Analysis report nodes for Individual Date, Individual Date Tagged and Email List can't be covered by the UI test suite. The job lines have no way to tag a person's individual date, and the email list step only saves lists in Family Format. We need both, so a test can check that these nodes count people correctly (issue 98).

The job dispatcher in Area_Steps maps each job's second field to a step. The report area has "manual family" and "subject family", but nothing opens a family and ticks the Tag box on an individual date. The "email list" job calls Email_Steps.Manager_List with only the name, and that step always clicks Mode_Family. So no test can reach people with a tagged date or an Individual Format list. I'm adding a "date tag" case that passes job(2), the surname, to a new Report_Steps.Date_Tag. For "email list", I'm passing an optional flag that is true when the fourth field is "individual". I use ElementAtOrDefault so that existing two-argument jobs stay in Family Format and need no changes.

Report_Steps also has to press Continue on the Pre_Flight_Order options window that group analyses open. The test should tag Quenby's date, save "Parish Emails" in individual mode, and then check each node's with/without counts and percentages.